In the map script setup, the local list of unit classes passed to UtilsCT_ForcePlayerPopCosts for player 2 has the unclear name o_class2spawner. Someone reading the wave setup cannot tell from that name what the list holds or why it exists. The variable should get a plain, descriptive name that says it holds the unit classes the attack waves spawn, so the setup reads clearly next to its comment. Behaviour must not change: the same classes, in the same order and with the duplicate trireme entry, still go to the same call for player 2.

Right now the setup builds a List<string> called o_class2spawner. It adds nineteen class names to it, spearmen, hypaspists and hoplites through the siege engines and the "_R" units, and then passes it to UtilsCT_ForcePlayerPopCosts(2, ...). The comment above it already explains the purpose. The list is the set of unit classes used by the waves that spawn for player 2, without the Hetairoi_E challenge units, and "Gr_Shp_Trireme" appears twice. The name is the only problem. It looks like a leftover of some internal naming scheme, and it is unclear what the "o_" prefix or the "2" means. That makes the reader do extra work to connect the variable to the comment.

I'll rename it to spawnedUnits. That name matches the comment's wording, "the classes used in the waves", and the existing style of short camelCase locals. I thought about folding the adds into a collection initializer or building the list straight into the call. I'm not doing either here. A rename alone is easy to review and clearly keeps behaviour the same, and a restructure could blur that.

Edge cases are about keeping the contents exactly as they are. The duplicate "Gr_Shp_Trireme" stays. The comment points it out on purpose, and I shouldn't quietly drop it as part of a naming cleanup, because whatever UtilsCT_ForcePlayerPopCosts does with repeated entries should stay the same. The order of adds and the player number 2 also stay the same. Since the variable is a local, there should be no other references to it outside this method. I still need to check that nothing else in this method uses the old name, so the build keeps compiling. The call to AddDPSHandlers(1) right after it isn't affected.

No separate test is really needed for a local rename. The compiler will catch any reference I miss. If there is any check around this setup, it should confirm that UtilsCT_ForcePlayerPopCosts still gets the same nineteen entries for player 2, including both trireme entries, in the same order.